Screens that work with validation rules need the list of a company's segments that actually have rules. Today there is no way to get it. Only segments with at least one rule on a column of their current version should be listed. Rules left on older versions must not make a segment appear.

This service works over the Conditional repository, which already has listing and update methods such as GetListRoleValidationConditional for a single segment. Nothing returns the segments of a company that have rules attached. A conditional hangs off a SegmenDetail, and a segment keeps details for several versions. So a plain join from Conditional up to Segmen would also surface segments whose rules sit only on superseded versions. Loading everything and filtering in memory would be wasteful.

I'll pull the Segmen repository through GetRepository<Segmen>() and filter on CompanyId. I'll keep only segments for which some conditional's SegmenDetail matches both the SegmenId and the segment's current Version. That stays a single query and mirrors the version match the dashboard count for columns uses. A segment with rules only on older versions must be excluded, and so must another company's segment. A segment with several matching rules must appear once. Tests should pin all three. I'll materialize with ToList so callers get a finished list.